The in-memory test DataSet numbers its key columns from 0. A real database identity column numbers from 1. So the first user created through CreateUser, and every row after it, gets a key one lower than the application probably expects. The new CreateSecProfile and AddBankAc tests need keys numbered from 1.

AddTable turns a first column whose name ends in "ID" into the primary key and sets AutoIncrement on it. It leaves the seed alone, and a DataColumn's default seed is 0, so the first row in every such table gets key 0. Code that looks up or links rows by the user's key probably assumes identity-style numbering from 1. Under the fake DataSet, the user made by CreateUserFromForm3 would then not match what the saving code writes or reads. The step stays at its default of 1, so only the starting point needs to change.

I'd rather set AutoIncrementSeed to 1 once, in AddTable, than fix it per table or have tests insert explicit IDs. Every keyed table goes through AddTable, so one line covers all of them. Tables whose first column doesn't end in "ID" get no key and are unaffected. The summary comment should say keys start at 1. The tests should pin down that rows saved for the first user carry 1 where that user's key appears. The AddBankAc test expects a 1 in each saved bank account row, but that 1 is the account type, since the web account row, saved as type 2, has 2 in that same column.